The installer code still wraps disposable objects in nested using blocks, which adds indentation and noise. Switch to the newer C# using-declaration style across the installation projects, starting with the RunCheck helper, so the code reads flatter and stays consistent without changing behaviour.

RunCheck builds a MonitoredProcessWaitForm owned by the form found from parentControl.Owner. It shows the form modally and returns true on DialogResult.OK. Otherwise it leaves the using block and shows a MessageBox with check.LastException.Message. The block exists only to dispose the wait form, so a using declaration can carry the same intent with one less level of nesting. The same cleanup goes through the registry, Process and DirectoryEntry code in the other installer files, so this method is simply one more case of it.

There is one subtle difference. With a declaration, disposal moves to the end of the method, so on the failure path the wait form is still alive while the error box is shown. The dialog has already closed by then, and the message box is owned by parentControl.Owner rather than by the wait form, so this is probably harmless. A test should check that OK returns true with no message, and that a failed check shows the exception text and returns false.